The vertical scroll panel's camera shows twice the height it is asked for. A panel set up to show 5 units actually shows 10. Content therefore appears at half size, and the panel's starting position and stopping points are off. The panel should show exactly the requested visible height, so that layouts built around that number look and scroll as intended.

In `ScrollPanelFactory`, the camera's `orthographicSize` is set to `visibleHeight`. An orthographic size is half the visible height, so the view comes out twice as tall as requested. The existing comment even admits this. The fix is to halve it. I leave `aspect` as `visibleWidth / visibleHeight`, because that ratio already describes the requested view. I could keep the doubled view and just adjust the comment or the callers, but the factory's parameter is named "visible height", and callers should get what that name promises.

The scroll test in `LibraryTests` was written around the doubled view, so I have to update it. A panel created with a visible height of 5 should start half of 5 below the top, at -2.5 instead of -5. With a smaller view, each screen pixel probably covers fewer world units. So a drag needs about twice the pixel distance to reach the far end, which means moving the mouse to 392 instead of 296. The resting position at that end then becomes -17.5. The overshoot bound when the list is flung past its top probably scales with the view, so it tightens from 4 units to 2. The test should still check that the camera ends back at -2.5 and that x stays at 100.